When building a report fails, the error is only written to the log. The preview dialog opens anyway with nothing valid in it, and the user is never told what went wrong. A failed build should instead show the user an error message, and no preview should open. The builder should stay open so the user can try again.

Right now the preview command calls CreateReport inside a try/catch. The catch only does Log.Error and then falls through, so _dialogService.ShowDialog(new ReportView()) runs even when the report was never built. The comment there says so outright. A user who hits this gets an empty or stale preview and no explanation. I will show the exception through _dialogService.ShowErrorMessage and return early from the lambda. That way ShowDialog is skipped, and so is whatever follows it in the handler, which in the sibling builder is closing the ICloseable. The builder stays open for a retry. The other report builder gets the same treatment so both behave alike. I will rewrite the comment to describe the new behaviour.

In the patient-results area, SelectedTestResult's setter now tolerates null, so the comment that said a match is required is out of date. I will trim it to say only that results are matched by Id. A test should check that when CreateReport throws, the error dialog is shown and neither ReportView nor the close is triggered.